When a player resumes a fast-competition match in the 16-plus draw screen and no opponent can be resolved, because neither competitor view ID identifies another player, the recovery path throws a null reference error and the room is never set up. The screen also ignores the manager's forced JP-room release event, so a room the server closes stays open on the client. Recovery should finish cleanly without an opponent, skipping only the opponent-specific setup. The screen should react to the forced-release event like it does to the pause, resume and watch-data events. Players must not get stuck after reconnecting.

In the recovery branch, `opponent` is picked by comparing `CompetitorLeftViewId` and `CompetitorRightViewId` against `PlayerStaticData.UserViewerID` and requiring a non-zero ID. If neither side qualifies, for example when both IDs are 0 or the only non-zero ID is my own, `opponent` stays null. The code then reads `opponent.UserName` and its other fields for `RoomBase.SettingOpponentDispData`, and after `PrepareRoom` it assigns `opponent.ViewerId` to `RoomBase.ConnectController.OppoCtrl.Target.ViewerId`. Either access throws, so the connect-controller check and the ready-view setup after it never run.

I'll guard each of those two accesses with a null check instead of returning early. `PrepareRoom` takes no opponent data, so it should still run, and the code after it that checks `IsConnectControllerActive()` should too. An early return would leave the room half-built, which is worse than a blank opponent display. With no opponent, `OppoCtrl.Target.ViewerId` keeps whatever value it had, and I should check that downstream code can cope with that. Separately, in the event registration block I'll subscribe to `FORCE_RELASE_JPROOM` with `forceCloseJpRoomCallBack`, next to the pause, resume and watch-data listeners that are guarded by `isOCFast16InitEvent`. The callback is probably already defined in this class, and I need to confirm that. I also need to check whether the matching teardown removes these listeners. If it does, the new one should be removed there too, or it could fire after the UI is gone.

A test should run recovery with both competitor view IDs at 0, and with only my own ID present. It should assert there is no exception, that `PrepareRoom` is called, and that the connect-controller path runs. With a valid opponent, the display data and ViewerId should be set as before. Firing the forced-release event while the screen is initialized should invoke the close handler.